The LivePackEvents helpers that send PlayFab impression and click events and update player statistics are hard to read. Each request is built in its own step with a long variable name, and then passed on. The foreach loop over statistics uses the meaningless name `ii`. CheckUnlockedLocations spells out the full namespace of the Explore type even though the short name already resolves. I want these methods tidied so they read clearly and match the style of the rest of the live pack code. Behaviour must stay exactly the same: the same event names, the same statistic values, and the same callbacks.

SendImpressionEvent and SendClickEvent each create a WriteClientPlayerEventRequest, set its EventName in a separate statement, and pass it to PlayFabClientAPI.WritePlayerEvent with four nulls. ChangePlayerStatistic does the same with an empty GetPlayerStatisticsRequest held in a local it uses only once. In IncreasePlayerStatistic, the loop variable `ii` hides what is being iterated, and the request local repeats its type name in full. None of this is wrong. It just makes short methods look busier than they are.

For the two event senders and the statistics fetch, I will build the request inline at the call site, using an object initializer for the two event senders. The locals serve no purpose beyond that one call, so removing them costs nothing. The event name strings must stay character for character the same: "livepackImpression_" or "livepackClick_", then bannerId, an underscore, and buttonId. Analytics probably keys on those names. The trailing null callback and customData arguments stay as they are.

In IncreasePlayerStatistic I will rename `ii` to `statistic` and shorten the update request local to `request`. I will keep that request as a named local rather than inlining it too. Its Statistics list is a nested initializer, and putting it inside the UpdatePlayerStatistics call next to the delegate would make that call harder to read, not easier. The condition comparing typeOfValue against "increse" is left as it is. Changing that spelling would change which callers accumulate, and that is outside a readability cleanup. The success delegate still calls SaveLocally with typeOfValue, value and name.

In CheckUnlockedLocations, the declared type is written as List<DriftwoodIsland.Data.Explore>, while the right-hand side already calls Collection.GetGroup<Explore>. That means the short name Explore already resolves to the same type in this file, so the qualified form can drop. I should still check that no other Explore type is brought in by another using directive, which would make the short name ambiguous. The accompanying LivePackButton changes follow the same spirit: clearer local names, and method groups instead of explicit delegate construction. This file needs nothing beyond what is described here.

There is no new behaviour to test, so a check should confirm that nothing moved. Calling SendImpressionEvent and SendClickEvent with sample ids should produce the same event name strings as before. ChangePlayerStatistic with "increse" should still add the existing value for the matching statistic name. Any other typeOfValue should still send the raw value. A compile of the project will confirm that the unqualified Explore resolves to the same type.